The drawing code wraps almost every literal colour argument in an explicit cast: `(short)15`, `(short)4`, `(short)0`, and elsewhere `(byte)134`. These casts make already long draw calls harder to read and scan. They add nothing, because small constant literals are already accepted by these parameters. I'd like the redundant casts on plain literal arguments dropped across the rendering code, including the space view, engineering screen, intro, database and planet views. What gets drawn must stay exactly the same: same colours, same positions, same characters.

Right now nearly every call into Graphics2D and the draw utilities in this file passes its colour as a cast literal. Examples are `Graphics2D.DrawLine((short)4, …)` for target lines and `Graphics2D.DrawCharacter((short)1, '►', …)` for the flashing transmission markers around entities. `SpaceDrawUtil.DrawCircle((short)15, …)` draws the ring around a type-7 entity, and `DrawCharacter((short)9, (short)0, '■', …)` draws the science, tourism and production rating bars. The casts are pure noise. C# implicitly converts an int constant expression to short (or byte) whenever the value fits. Every literal here does fit: colours 0–15, plus 128 and 134 in the sibling files. So the calls bind the same way without them.

The cause is just accumulated style. Nothing is broken at runtime. The point is readability, especially in the long switch over `entity.type`, where the four-arrow marker block repeats with different offsets in several cases. So the job is mechanical: strip the cast wherever the argument is a bare literal, and leave the call otherwise untouched.

The one thing I have to be careful about is where a cast is not redundant. In `DrawShip`, the background colour is `ProgramState.flash ? (short)1 : (short)9`. In the entity list, the text colour is `entity.visited ? Colour.Invert(...) : (short)15`. A conditional with a non-constant condition is not a constant expression. Without the casts, `flash ? 1 : 9` is an int, and if those parameters are short, it would no longer convert implicitly. So I keep those conditional casts as they are and only drop the `(short)15` foreground literal next to them. Similarly, the `short` loop counters and `(i / 10)` arithmetic are not literal arguments, so they stay untouched.

Overload resolution is the other edge case. DrawCharacter appears with both a (colour, char, x, y) shape and a (fg, bg, char, x, y) shape. An int constant never implicitly converts to char, so a bare `0` or `9` cannot slide into the character slot and pick a different overload. The rating bars with `9, 0, '■'` and the arrows with `7, ProgramState.wipeColour, '◄'` should resolve exactly as before. If any draw method also has an int overload, the uncast literal would prefer it. That still needs a quick check against the Graphics2D and SpaceDrawUtil signatures before I trust the build.

The same cleanup belongs in the other rendering files so the style is consistent. That covers the cloud colour assignments and the `DrawAirOnGround`/`DrawGasGiant` literals in the planet view, the engineering interface lines and cursors, the database fade, and the intro `ImageDrawUtil.DrawImage(..., 0, 0)` calls. In the planet view, the `(byte) 134` ground argument can drop too, since 134 fits a byte. Anything with a non-constant conditional stays cast there as well.

There is no behaviour to test beyond "nothing changed". The main guard is that the project compiles with no new overload ambiguities. Beyond that, a visual check is enough: the transmission markers, target line, rating bars and shield arrow on the ship should render in the same colours and places. Where screenshot or buffer comparison exists, a before/after frame of the system view with a targeted entity and an active transmission would pin this down.